In the image manager, a user can drag a box over a marked copy of a report image, see its size in millimetres, and press 保存 to draw the box and its size into the image file. The stored lesion is not touched, though. Its region in the database keeps the old box, so the next time the marked copy is drawn from the stored lesions, the re-measurement is gone. Saving should also give the new box, as its region, to the stored lesion it was drawn over. It should keep that lesion's class and record the change in the lesion history.

Today the save handler draws m_rectLesion into the bitmap, writes it back in the image's own format, redisplays the current index and shows 已保存. Nothing reaches the database. Lesions for a marked copy (a path containing ".2.") are stored against the original (the same path with ".1."). They are read with clsImageFileManager.m_lngGetLesionsInfoFromDB as a ';'-separated text of entries of the form "type a b c d". So the measurement lives only in the pixels, and any redraw from stored data loses it.

After the file is written, I map the path to its original and fetch the lesion text for the current report. There is no UI for picking which lesion the box belongs to, so I pick the entry whose centre is nearest the centre of the dragged box, by squared distance. That entry keeps its type and takes the box's X, Y, Width and Height. I read the four stored numbers as left, top, width and height when I work out the centre. That probably matches how the text is drawn, but it needs a check. I send the whole rebuilt text through the existing m_lngUpateLesionInfo and do not write the table directly. That path already writes the history rows.

That path is not ready for a changed region, and two things elsewhere must change with it. The lesion ID is looked up with the new coordinates, which no stored row has yet, so it has to use the old entry's coordinates. The service's update of t_ris_lesiondetail sets only lesiontype_int, so it must also write left_int, top_int, right_int and bottom_int.

Edge cases. If the path has no ".2.", Replace returns it unchanged and I stop. If the fetch does not return 1, I stop. Entries that do not split into exactly five parts are skipped. If none remain, I stop.

A test should check several things. With two lesions, saving a box near one of them changes only that entry and its detail row, and its type stays the same. A history row is written for the change. A path without ".2." leaves the database alone. Drawing the copy again shows the new box.